Several resource-handling problems in the add-in's code cause leaks and inconsistent state. The insert and editor dialogs are never disposed after they close. If anything fails while an expansion is being inserted, the undo context the add-in opened stays open, so the editor's undo history is left in a broken state. The registry key that lists language services stays open after its subkey names are read. When quick codes are loaded, some entries can end up missing from the resulting array. All of these should be fixed so resources are released and loading is complete.

The quick-code insertion path shows a picker dialog, then creates an InsertQuickCodeForm and calls ShowDialog on it. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each insertion leaves a form and its handles for the finalizer. The add-expansion path has the same problem. It creates an EditorForm and follows it with a bare brace block that looks as if it was meant to be a using block but is only a scope. My fix is to wrap both forms in using. InsertQuickCodeForm's Expansion property is read inside the using block, before disposal, so the expanded text is still available. The same holds for anything read from the EditorForm, since that code already sits inside the braces that become the using body.

Expand is the part that matters most for the user. When mustCloseUndoContext is set, it opens an undo context. It then runs string substitutions, ReplaceText, MoveToAbsoluteOffset, SmartFormat and selection.Delete, and only afterwards closes the context. Any exception from those automation calls skips the Close, and the IDE is left with an undo context still open. I considered catching the exceptions inside Expand, but that would hide real failures from callers. Instead I put the whole body in a try block and close the context in a finally block, guarded by the same mustCloseUndoContext flag. Exceptions still propagate, and the context is always closed. The behaviour on the success path stays the same: same replacements, same cursor placement on the "%." marker before and after SmartFormat, same deletion of the marker's length.

When the language list is built from the registry, language_services_key is opened and its subkey names are read, but the key is never closed. I close it right after GetSubKeyNames. The names are already copied into a string array, so the HashSet built from them afterwards does not need the key. I still need to check that nothing further down in that method uses language_services_key. If something does, the Close has to move below that use.

The loading bug is subtler. While quick codes are read, quickcodes[i] = quickCode is assigned inside an inner block, next to the AddExpansion calls, probably inside a loop or condition over the stored expansions. If that block never runs for an entry, for example when a quick code has no expansion that passes the condition, the slot is never filled and stays null. Later code then either skips that entry or fails on it. Moving the assignment out to just after the inner block means every entry that is parsed without throwing gets stored, whether or not it has expansions. Entries that throw still go to the existing catch, as before.

I need to check how consumers of quickcodes handle a quick code with no expansions. Before, such an entry was probably absent or null, and a lookup by language may assume at least one expansion exists. That needs a look before I rely on the change.

For tests, the most useful one is loading stored data that contains a quick code with no expansions and asserting that it shows up, with no null slot left in the array. For Expand, I would make one of the editor calls throw, for instance through a fake selection, and verify that UndoContext.Close is still called exactly once when mustCloseUndoContext is true and not called when it is false. I would also check that the cursor still ends up at the "%." position after a successful expansion.